The bar control whose marked points are pixel columns of its panel is named UserControl3. That is a designer default and says nothing about what the control is for. Anyone reading the forms or tests has to open the class to learn what it does. It should have a name that describes its role as a time-slot bar. Nearby leftovers, such as a pointless assignment and unclear parameter and local names, should also be tidied so the code reads clearly.

UserControl3 holds a shared List<int> of x columns on panel1, and mouse handlers edit that list in place. The generic name hides this purpose. I rename the class, its constructor and the designer comment in InitializeComponent to TimeSlotBar. The summary comment already explains the sharing semantics, so it stays. Every construction site has to follow. The test APointsBarKeepsItsMarksWhenThePointerOnlyPassesOver builds one, and any form that creates the bar probably does too. I need to search the project for remaining references, including designer files. That test already pins the behaviour: marks survive a pointer that only passes over. It should keep passing unchanged apart from the type name.

While I'm here, the null branch that sets points to null and then immediately to a new List<int> has a dead first assignment, so I drop it. The observable result is the same empty list. In other files, the constructor parameter nome in CameraDateRecords becomes camera, and retval in DiscoveredDeviceCallback becomes device. These renames are purely for readability and don't change behaviour.